The globals `decimalSymbol` and `NumericFormat()` are declared but nothing guarantees they hold usable values. Code that formats numbers by decimal count, or reads the user's decimal separator, can get empty or inconsistent results. Both should always be ready to use, with correct values, from program start.

Today `decimalSymbol` is a plain public string field and `NumericFormat()` is an unsized Integer array. Neither is initialized where it is declared, so any reader depends on some other code having filled them in first. The decimal separator is already read at startup into `DecimalSepLocal`, so keeping a second copy invites the two to disagree or the copy to stay empty. I am turning `decimalSymbol` into a read-only property that returns `DecimalSepLocal`. There is then a single source, and no code can overwrite it. Any existing assignments to `decimalSymbol` will stop compiling, so I have to search for them and drop or redirect them.

An Integer array is the wrong type for format strings. I am making `NumericFormat` a String array built eagerly for 0 to 16 decimals. Index 0 is "0" and index d is "0." followed by d zeros. Callers that used the old Integer values, or that filled the array themselves, need a look. A test should check index 0, 2 and 16, and that the array length is 17.